Importing users fails when the sheet contains a login that already exists. The import asks whether existing users should be updated, and the user can answer Yes, but saving still tries to create every row as a new user. Because all rows are saved together, the whole batch fails, and even the genuinely new users in the same file are not added. When a row's login matches an existing user, ignoring case, that user should be updated. Their identity and creation details should be kept, along with any value the row leaves blank, including the password. The row's group should become their primary group. New logins should be added as before.

Right now `AddUsers` treats every non-empty row as a new user. It draws a fresh LOGIN_ID from `NEXT_LOGIN_ID` in SYS_COUNTERS and builds an INSERT into USER_MSTR from `oCols`. When the row has a GROUP_ID, it adds a primary-group row to USERS_IN_GROUP that matches `LOGIN_NAME = $2` as plain text. All statements run in one `CAccessGateway.Execute` call. A login that is already in USER_MSTR therefore makes the insert fail, probably on a uniqueness rule, and the failure takes the other rows down with it.

The fix is to decide per row whether the user already exists. Before drawing a counter value, I look the login up with a case-insensitive comparison (`LOGIN_NAME = $1::citext`). If the lookup itself fails, I return, and `sMessage` carries the reason. If a row comes back, I reuse its LOGIN_ID and skip the counter, so no number is consumed for a user that isn't created. `iLoginID` then holds the existing user's id, which is what the later handling of the row should see. The summary promises that each row's LOGIN_ID becomes its user's, so I should confirm that the rest of the loop takes it from there.

I considered deleting the old row and inserting it again, but that would lose USER_ID and the CREATED_* values. It would also break anything keyed to them. An UPDATE keeps them. I build the SET list from the same `oCols` the insert uses, so the column mapping stays in one place. I leave out LOGIN_ID, LOGIN_NAME, CREATED_BY and CREATED_ON. A column that comes from the sheet is set only when the row gives it a value. A column that isn't in the import table is code-derived and is always written.

The password needs its own rule. `sPassword` has already fallen back to `sDefaultPassword`, so I test the row's own PASSWORD value. PASSWORD and PWD_LAST_EDITED_ON are updated only when the row actually supplies one. Otherwise an update would reset someone's password to the default. I also stamp LAST_EDITED_BY and LAST_EDITED_ON. The fixed parameters take $1 to $3, and the SET columns are numbered from $4. The timestamp cast is still needed for PWD_LAST_EDITED_ON, and for the edit date.

Group handling has two parts. For an existing user with a GROUP_ID, I first mark the matching group as primary and clear IS_PRIMARY on their other memberships. Then the membership insert must not duplicate a row, so it gets a NOT EXISTS guard. The insert also takes LOGIN_NAME from USER_MSTR instead of the typed value, and it compares through citext. That way a login typed in different case links to the stored name. A new user goes through the same path: the NOT EXISTS check passes trivially, and the row is inserted as primary. Since all of this runs in one batch, the USERS_IN_GROUP update and insert must follow the USER_MSTR statement for the same row, which they do.

The import test should pin down the case where one row updates an existing user with an e-mail and another row adds a new user. The existing user's EXT_MAIL_ID should change, and the new login should exist exactly once. A bad row should still be reported and not saved. It would also be worth checking that a blank password leaves the stored one alone. Another useful check is that a changed GROUP_ID leaves exactly one primary membership.